The directory access layer for Active Directory has several robustness problems. Reading extra attributes for a user disposes the DirectoryEntry that still belongs to the caller's UserPrincipal. Listing the members of a group throws as soon as the group contains a nested group or a computer. Validating credentials is attempted even when the matched account has no UserPrincipalName. Looking up an account by property fails with a null reference when no connection is open. Every connection update also reports a NotConfigured state, even when the existing connection is kept. All of these should behave gracefully, and state callbacks should reflect real transitions only.

In the attribute-reading path, the code wraps user.GetUnderlyingObject() in a using block, and the comment says the DirectoryEntry is disposed there while the UserPrincipal stays with the caller. That entry is the principal's own underlying object. Disposing it leaves the caller holding a principal whose backing entry is dead. I'll replace the using with a type pattern check (`is DirectoryEntry idUserDe`) and leave disposal to whoever owns the principal. The inner null check becomes redundant but harmless, so I can leave it.

Both group member loops iterate groupPrincipal.Members with an explicit UserPrincipal loop variable. That is an explicit cast, so any GroupPrincipal or ComputerPrincipal member throws InvalidCastException. The existing comment even admits that a nested group would fail the cast. Filtering with OfType<UserPrincipal>() skips non-users without throwing. I'm not expanding nested groups recursively, because Members is documented here as direct members only, and changing that meaning is a different decision. I'll update the comment so it says non-user members are skipped. I should check that System.Linq is already imported; the earlier attributeNames.Any() suggests it is.

For credential validation, the principal is matched by name, display name or GUID, and then ValidateCredentials runs with principal.UserPrincipalName. Accounts without a UPN exist, and passing null or empty there is at best undefined. The guard I'll add is a string.IsNullOrEmpty check that makes such accounts simply fail validation. Falling back to SamAccountName is an alternative, but it would widen which names validate. Any such fallback is a policy choice I shouldn't slip in here.

The property lookup builds an LDAP path from _principalContext.ConnectedServer without checking the context, and its comment says it needs an open connection. If the context is null, it throws a NullReferenceException. I'll read ConnectedServer under SyncLock into a local and skip the search when it is null, so accountValue stays null. Reading under the lock matters because other paths mutate _principalContext under SyncLock. After that, the path formatting should only use the local and not touch the field again.

In CloseConnection, ConnectionState is set to NotConfigured unconditionally, even when enforce is false and the context survives. The comment admits subscribers see that transition every time. OpenConnection is a no-op while a context exists, so a kept context ends up reported as NotConfigured and never gets corrected. I'll only reset the state when _principalContext is null after the close logic. I'll also reword the OpenConnection comment to say the old context is kept together with its state.

Tests should cover these cases:
- A user's DirectoryEntry is still usable after reading attributes.
- A group containing a nested group and a computer returns only its users without throwing.
- An account with an empty UPN fails validation rather than throwing.
- The property lookup returns null with no connection.
- UpdateConnection without enforce emits no NotConfigured transition while a context stays, but still does when none remains.